Across the client code, the name `FactionManager` is aliased to different classes in different files. In the weapon control client it means `PhysicsExtension`; elsewhere it means `FactionUtils`. The same name pointing at unrelated types misleads readers. Each call site should name the class it actually uses.

Right now `WeaponControlClient` has a using-alias that maps `FactionManager` to `PhysicsExtension`. The targeting raycast then calls `FactionManager.RaycastAllIgnoreFaction(...)`. That reads like a faction-management service doing the physics query, when it is really a physics helper that takes a faction to ignore. `PropSwapComponent` uses the same alias name for `FactionUtils`, so the name has no single meaning. Anyone grepping for `FactionManager` gets confusing results, and a real class by that name would later collide.

The least risky fix is to drop the alias in each file and write the real type name at each call site. Here that is `PhysicsExtension.RaycastAllIgnoreFaction`, with the same arguments, so behaviour should be identical. I prefer this to one shared alias because the two files alias different types and no single target fits both. I still need to search the rest of the project for other `using FactionManager =` lines. After that, compiling is the main check that nothing else relied on the alias.